The old-data alert for signal-strength sensors is created with a bare -1, which stands for "no threshold set yet." A magic number like this is easy to misread or mistype. The sentinel should be written with a clear name, and its behaviour should stay the same.

When a sensor's SeriesDescript.Id equals Calculation.SignalStrength, the code builds an OldDataAlert with Value set to -1. That makes the alert exist without an active threshold until the user picks one. The comments explain the intent, but the literal itself says nothing, and anyone comparing against it elsewhere has to know that -1 is special. I will replace the literal with a named sentinel, NoThreshold, that holds the same -1. Related cleanup swaps other literals for named ones, such as "1" becoming MemsCollection.CALCULATION_DEFLECTION and a hardcoded class name becoming ThisClassName, so this follows the same direction.

Where the constant is declared still needs a look. Any code that checks an alert Value against -1 should probably use the same name so the two cannot drift apart. Nothing changes at runtime, so a test only needs to confirm that a new signal-strength alert still has Value equal to -1.